The login-kit code that follows the registration redirect and decodes the token uses throwaway names like s, s0 and k. Readers can't tell which value is the server origin, which is the escaped redirect path and which is the login record. I want these locals and the getTokenKit parameter given descriptive Spanish names, in line with the rest of the KitSock project, with no change in behaviour.

Right now the method sends the request, reads the body, and takes the "location" header into url. It keeps the response's scheme-and-authority part in a variable called s. Then it swaps '+' for "%2B" into s0 and builds a Uri from s+s0. Token and Sign come from the first two query values and go into a KitRegistroLogin named k. getTokenKit also takes its argument as k. None of these names says what it holds, and that matters most in the concatenation that builds the Uri. So I'm renaming them: s becomes origen, s0 becomes urlEscapada, and k becomes kitRegistro in both places. That fits the Spanish naming already used in this namespace and the other readability renames going in alongside.

This is only a rename. The only edits in getTokenKit are the parameter name and its use in the base64 decode. Changing a parameter name can affect C# callers that pass it by name, so I'll search for any k: named-argument calls. Behaviour should be identical, including the existing quirks: url can be null when there is no location header, and Get(0)/Get(1) depend on query order. I won't touch either of those here. A test should check that a known redirect location holding '+' still produces the same Token and Sign as before, and that getTokenKit still decodes the token XML the same way.